In the template mapping integration tests, the lock-holder check is written out in full at every place it is used: a raw query for LOCKED_BY on RPT_TEMPLATE_MAP for template 3, indexed to its first cell. The query appears four times across three tests, so any change to how the lock is stored means editing every copy, and the assertions are hard to read. I want these tests to read the lock holder in one place, the same way they already read stored mappings, while checking exactly the same values as before.

The tests already have a small helper, Stored(), that reads the RPT_FIELD_MAP rows for template 3 and flattens them into strings. The lock column gets no such treatment. The edit test checks that LOCKED_BY becomes "admin". The save test checks that it goes back to DBNull.Value. The close-without-save test checks DBNull.Value and then "other". Each of these inlines Db.Query("SELECT LOCKED_BY FROM RPT_TEMPLATE_MAP WHERE RPT_TEMPLATE_ID = 3").Rows[0][0]. The repetition is just copy-paste, and it buries what each assertion means in SQL.

I'll add a static helper, LockedBy(), next to Stored() that runs that exact query and returns the first cell as object. Returning object rather than string matters. Two of the assertions compare against DBNull.Value, and a string cast would throw on a null lock. Keeping object means Assert.Equal compares against both the "admin"/"other" strings and DBNull.Value exactly as the inline code did. I'm not adding a parameter for the template id, because every call site uses template 3, the same as Stored().

For edge cases, Rows[0] assumes the template row exists. That was already true of the inline query, so the behaviour doesn't change. One test runs Db.Exec("UPDATE RPT_TEMPLATE_MAP SET LOCKED_BY = 'other'") between checks. Because the helper queries fresh on each call, it still sees the updated value and caches nothing. Nothing outside this test class needs to change.

No new test is needed. This is a refactor of assertions, so the existing tests must pass unchanged. They still pin the lock being taken as "admin" on edit and released to DBNull after saving. They also pin that closing with No leaves the lock released, and that closing with Yes keeps the stored mappings without overwriting another user's "other" lock.